When I log in and pick a database, the choice should carry over to the next start of the program: it should be saved, and the login form should come up with that database already selected, instead of making me pick it again.

The login test only checks that after OK the in-memory `MySettings.Default.DatabaseName` holds "Кассовая книга". That proves the value is assigned. It does not prove the value survives a restart, and it does not prove the login form ever uses it. So the behaviour the user actually cares about, being remembered and preselected, is not pinned down. The login form probably needs to read the setting when it loads and select the matching entry in `Databases`, and the value has to be persisted. Whether the form or application shutdown does the save still needs a look.

In the test I call `Save()` explicitly, then read through a fresh `MySettings` instance rather than `Default`, so that a value that never reached storage fails. Then I show a second `formLogin`, pump, and assert that `Databases.Text` equals the saved name. Both assertions carry messages stating the intent.